When the button is disabled and a disabled image or disabled text color is set, the pressed, hover or normal look can still replace it, so a disabled button may not look disabled. The disabled look should win over every other state whenever it is set.

In ChangeImage, the first check sets DisableImage when !Enable and DisableImage is non-null. It then runs a separate if/else-if chain for pressed, hover and normal. That chain executes whatever the first check did, so a later branch can overwrite img1.Source with PressedImage, HoverImage or probably the normal image. ChangeTextColor has the same problem: DisableColor is set, then the independent chain over TextPressedColor and TextHoverColor may replace text1.Foreground. The doc comment describes a priority order, but it leaves out disabled.

The smallest fix is to make the disabled check the head of the existing chain by turning the following if into else if, in both methods. A separate early return would also work, but joining the chain keeps the structure consistent and still lets a disabled button with no DisableImage or DisableColor fall through to the other branches, as before. I also update the summary so the stated priority starts with disabled. Tests should cover a disabled button that is hovered or pressed: it must show DisableImage and DisableColor. When the disable image or color is unset, the old behavior must remain.